In the effect-creation code, local variables have numbered placeholder names such as resultEffect1 and scale1. They say nothing about what they hold, which makes the setup code harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

Right now the effect setup creates a BaseEffect through BaseEffect.Create and stores it in resultEffect1. Much further down, after pivot and scale handling, it adds that variable to context.Effects. That happens before effectScript.Init, so Run is called before Init. In between, scale1 copies effectGO.transform.localScale, multiplies only its x by effectParam.Scale so a negative value mirrors the effect, and writes it back. The numbered names are unclear, and because the created effect is used far from where it is declared, a reader has to scroll back to work out what it is. I rename it addedEffect, since its job is to be added to the effect list, and rename the scale copy effectScale.

This is a rename only. Logic, call order and the x-only mirroring all stay as they are. I also need to check there are no other references to the old names further down the method. The related splash code has the same problem with effGo, which I rename impactEffect to match. No new test is needed beyond existing behaviour. A check that mirrored effects and the order of Effects.Add before Init still hold would cover it.